The public logging methods expose misspelled parameter names. The GenericLogger constructor in FileInspectionLibrary takes a `seperator`, and GenericError and DebugError take a `Futionname`. The GenericError in the GenericLogger namespace has the same `Futionname`. These names show up in IntelliSense and in any call that uses named arguments, so the API looks careless and is harder to read. Callers should instead see correctly spelled names: `separator` and `FunctionName`. The rows written to the log files must stay exactly the same, and nothing about how the loggers behave should change.

Today the FileInspectionLibrary GenericLogger constructor takes `(string companyName, string AppName, int seperator)`. It sets `strworkingDirectory` from the executing assembly's location, then stores the company name, the app name and the separator value in `distributorname`, `strAppName` and `charecter`. GenericError and DebugError both take `string Futionname`. Every row they append other than the header row splices that value into the fifth quoted column. When an exception is present, the value is followed by a comma and a line number, which comes from `LineOf` in GenericError and from a `Substring` of the stack trace after ":line" in DebugError. The `FileNotFoundException` handlers use the same parameter when they write their own failure row.

Nothing here is functionally broken. The problem is naming. Parameter names are part of what a C# caller sees: tooltips, generated docs, and named-argument syntax. Passing `Futionname:` or `seperator:` is awkward. The header row DebugError writes already spells the column "FunctionName", so the parameter should match it.

I'll rename only the parameters: `seperator` becomes `separator` in the constructor, and `Futionname` becomes `FunctionName` in both methods of this file and in the GenericError of the GenericLogger namespace. The code also suggests a wider cleanup of `charecter`, `strdatastatus`, `distributorname` and the oddly cased `AppName`. I'm leaving those alone. They look internal, and renaming them adds churn without helping callers. `AppName` is a correctly spelled word, so it can stay as it is. The aim is the public signature, not a style pass over the class. For the same reason I won't touch the row-building concatenations beyond swapping the identifier. I'm not consolidating the duplicated `File.AppendAllText` calls now, because that would make the change harder to check.

A parameter rename doesn't change the compiled signature for positional calls, so existing binaries keep working. It is source-breaking, though, for any caller that passes these arguments by name. That includes the GenericLogger class in the other namespace, which shares the method names. I need to search the solution for `Futionname:` and `seperator:` and update them. Any XML `<param name="...">` tags that reference the old names also need a look, or the doc build will warn. Reflection over `ParameterInfo.Name` is unlikely here, but it would observe the change too.

The defaults and the number of parameters must stay as they are. GenericError keeps `Exception exceptiondata = null` as optional. DebugError keeps `exceptiondata` required. Every concatenation should differ only in the identifier. Quoting, the `Convert.ToChar(charecter)` separators, the comma before the line number, and the trailing `"\" "` on the no-exception rows must stay byte for byte the same. The same goes for the `"\""` without a space in the other namespace's second branch. Downstream parsers of these files must see no difference. I'm also not touching the existing `throw exce;` in the catch blocks, because this task is about names only.

A test should call GenericError and DebugError with and without an exception, using named arguments `FunctionName:` and, for the constructor, `separator:`. It should then read back the appended row and assert that the fifth column holds the function name. When an exception is passed, that column should be the name, a comma and the line number. The column separator should be the character passed to the constructor. Comparing a captured row to a known expected string pins the format. A compile check over the solution confirms that no caller still uses the old names.